The local variable holding the "@Enabled" SQL parameter in the park unit update code is misspelled as "isBMEneabledParameter". The typo makes the code harder to read and search. It should be renamed to the correct spelling, and behaviour should stay exactly the same.

In the UpdateParkUnit branch of this data access code, I build a list of SqlParameter objects: "@Operation", "@ParkUnitId", "@Enabled" and "@UserId". I add them in that order and pass them to sqlDataAccess.StoredProcedureQuery for "WMS_SP_BM_OperateParkUnitSchedule". The local that holds the "@Enabled" parameter is called isBMEneabledParameter, a plain misspelling of "Enabled". It has no functional effect, but it trips up anyone grepping for "Enabled" and looks careless next to the correctly spelled isEnabled argument.

The fix is a pure local rename to isBMEnabledParameter, at the declaration and at its single use in parameters.Add. The SQL parameter name "@Enabled", its value, the order in the list and the stored procedure call all stay as they are. Because the identifier is local to this method, nothing outside it needs to change. I'll still check the rest of the file for the same misspelling. No new test is needed; the build and any existing tests for the park unit update should pass unchanged.